In the function-area settings, several problems show up outside the simplified-Chinese interface and with unusual input. When the saved list holds the translated names of function points, each load appends another copy of "查库存", "写卡", "寄货" and the rest, so the list keeps growing with duplicates. Typing a non-number into the spacing box and leaving it crashes the form. Out-of-range spacing or font size values are clamped in the preview, but the box still shows the typed value. A failed save can wipe the function list. All four should behave sensibly.

When the settings load, the code looks through _fun_area.items.fun_list for each newer function point, such as "查库存", "写卡", "寄货", "取货", "不促销", "练习模式", "抖音团购券核销", "快速传秤" and "待核销单据". If it finds none, it appends an entry under the Chinese name. The lookup compares only against the literal Chinese string. A saved list can hold names run through LangUtil.GetLanguageText, so under another language those entries never match and a fresh Chinese-named copy is added on every load. For each of these checks I'll also accept a match on LangUtil.GetLanguageText of the same name. In the Chinese interface the translated text probably equals the literal, so the extra condition does no harm there. The "待核销单据" check already accepts the old name "交易异常", which is renamed later, so I only add the translated new name to it.

I considered normalising every entry to its Chinese key before these checks. That would change what gets saved and shown, though, and would touch the later rename logic. Matching either form keeps the fix local to the existence checks, and entries that are added are still created under the Chinese name as before.

txt_margin_Val_Leave calls int.Parse on the textbox, so empty or non-numeric text throws as soon as focus leaves. I'll switch to int.TryParse and fall back to _fun_area.items.frame_spacing, the value currently in effect, instead of picking an arbitrary number. The value is then clamped to 6..16 as before. I'll also write the clamped value back into txt_margin_Val. Otherwise the box keeps showing, say, 40 while the preview uses 16, and a later save that reads the box probably stores a value the preview never used. The font-size handler has the same clamp, with 24 as its upper bound. I'll write the clamped func_fontsize back into txt_fontsize_Val, because the save path does int.Parse(txt_fontsize_Val.Text) and should store what the preview shows. How that handler reads its input still needs a look for the same parse problem.

The save routine calls fun_list.Clear() first and then rebuilds the list from the table rows. Inside that loop, Convert.ToInt32 on a typed sort number can throw. When it does, the list the rest of the UI uses is left empty or half-filled. I'll collect the rows into a local list first and replace the contents of fun_list with Clear and AddRange only after the loop finishes. A bad row then leaves the old list intact. I keep the same list instance rather than assigning a new one, in case something else holds a reference to it. Fields set before the loop, like font_size, are still assigned before any row is read, so a failure there can still leave those changed. I'm not addressing that here.

No other file needs to change. Row order still becomes the saved order, and sort numbers are still taken as typed.

Tests should cover four things. Loading a list whose entries carry translated names, under a non-Chinese language, adds no duplicates, even after repeated loads. Leaving the spacing box with "abc" or empty text raises no exception and restores frame_spacing. Entering 2 or 40 for spacing, or a too-large font size, shows the clamped value in the box and saves that value. A save with a non-numeric sort number leaves fun_list exactly as it was.